Components whose own OnDisable skips base cleanup stay registered with UpdateManager after being destroyed unless each one adds its own OnDestroy removal, as PlayerHint does today. Destroyed components should always be unregistered, so per-class workarounds are unnecessary and easy mistakes are avoided.

PlayerHint's comment says its OnDisable deliberately leaves the update registered, so the hidden marker can show again when a player appears. To avoid leaking the entry into UpdateManager, PlayerHint overrides OnDestroy, calls base.OnDestroy, and calls RemoveUpdate only when UpdateManager.HasInst is true. Today ComponentBase.OnDestroy only disposes _disposer, so every subclass with a custom OnDisable needs the same boilerplate. I am moving unregistration into ComponentBase so OnDestroy always unregisters IUpdate, IFixedUpdate and ILateUpdate. That makes PlayerHint's override redundant, so I am deleting it.

PlayerHint's OnDisable stays as it is, so the marker keeps updating while hidden. The HasInst guard now lives in the shared unregister path, which still covers teardown at quit when UpdateManager may already be gone. Removing an entry twice, once on disable and again on destroy, is probably harmless, but RemoveUpdate's handling of absent entries still needs a look. A test should check that a disabled PlayerHint still updates and that a destroyed one no longer does.